Opening the context help menu crashes when the focused control has a name but no Tag, even though its parent has a Tag. In that case help should fall back to the parent's topics, as it already does for unnamed controls, and not throw an exception.

In JALVOTIXHelp_ContextMenu the early return only fires when both ActiveControl.Tag and ActiveControl.Parent.Tag are null. After that, any control with a non-empty Name goes straight to ActiveControl.Tag.ToString(). So a named control with a null Tag whose parent has a Tag gets past the guard and then throws a NullReferenceException. Adding a null check on the control's own Tag to that first branch sends such controls into the parent branch, which the guard has already shown to have a non-null Tag. I keep the fix in that one condition rather than reworking the guard, and I update the summary comment to match.

Edge cases: a named control with an empty-string Tag still takes its own branch and gives an empty str1, as before. An unnamed control whose Parent.Tag is null but whose own Tag is set would still reach Parent.Tag.ToString() and throw. That needs a look, though this change leaves it alone. A test should put focus on a named child with a null Tag under a tagged parent and check that the parent's topics are used and no exception is thrown.